When an assist cut-in has a single unit whose voice and line are both empty, the encoded cue does not round-trip correctly. Decoding should give back exactly one image, one voice and one text entry per unit, because the cut-in control reads image and text in matching numbers.

The existing round-trip test for AssistCutinCode only covers a case where the entries carry content. Decoding a single-unit cue with an empty voice and empty text probably drops or merges the empty trailing fields. That leaves the image, voice and text lists with different lengths. AssistCutinControl2 reads image and text in the same count, so a mismatch would misalign or break the cut-in. The likely cause is in how Encode joins the per-unit fields, or in how Decode splits them when the last values are empty strings. I need to look at both before deciding where the fix goes.

Whatever the fix is, Decode has to return exactly one entry per unit in each list, even when the strings are empty. The test pins this down. It builds a side-1 code with one id, one image, and empty voice and text, encodes it, decodes it through Cue, and asserts that the three counts are (1, 1, 1).